The helper code lives under an iProCloud.Common namespace, and the name collides with other uses of "Common", such as welroRen.Common and the static Common class. References become ambiguous. The shared helpers should sit under iProCloud.Util so every reference resolves plainly and the project builds cleanly.

The helpers are moving from iProCloud.Common to iProCloud.Util. That covers the IPC manager, which goes to iProCloud.Util.IPC, and the insurance and crypto helpers. In this form, which sits inside namespace iProCloud, the two logging calls in the patient search key handlers are written as Common.WriteLog. Inside iProCloud, the name Common resolves to the iProCloud.Common namespace. Once that namespace no longer exists, the bare Common no longer reaches the class. The guard that returns early when the Seconds component of the time since tSelectPatiet is below one logs through it, and so does the Enter handler in the patient list. I qualify both calls as Util.Common.WriteLog. I prefer that to adding a using directive, because a using could bring back the same ambiguity with welroRen.Common.

Other files need the same treatment. They have to drop `using iProCloud.Common`, and calls like Common.Crypto.CryptoHelper become plain CryptoHelper. Anything else that still names iProCloud.Common probably needs a look. Behaviour should not change, including the early return and the swallowed errors in ReturnSelectPatient. A build with no unresolved-name errors is the main check, and the log messages should come out as before.